The MLSD-based FTP watcher is unreliable. It compares the server's file times, which carry only whole seconds and the server's clock, with our own UTC clock. Files written shortly before or during a check can therefore be missed or reported twice. The watch also reports folders and ignores FileNamePattern. The pattern itself matches too much: "*.csv" also takes "data.csv.part", and "?" may match nothing. I want each new matching file reported exactly once, whatever the server's clock says. I want wildcard patterns to match whole names, as users expect, here and in the other FTP watcher.

Today each timer tick takes DateTime.UtcNow before listing. If the server supports MLSD, the tick lists LocationToWatch and raises DataAvailable for every item whose Modified is strictly greater than LastWatch. After the listing it sets LastWatch to that local timestamp. Servers without MLSD list nothing, yet LastWatch still moves forward. Every item counts, folders included, and FileNamePattern is not consulted at all in the watch path.

The core problem is that item.Modified and LastWatch come from different clocks at different precision. A server clock that runs behind ours hides files. A server clock that runs ahead repeats them. Even with perfect clocks there is a gap: a file written at 12:00:00.5 lists as 12:00:00. If the previous tick started at 12:00:00.3, the strict comparison drops that file for good. Moving the local timestamp around cannot fix this, because any local moment is the wrong reference.

So I stop using the local clock. LastWatch becomes the newest Modified I have actually reported, so it is always a server time. The comparison becomes greater-than-or-equal, which lets a file in that same second through. To keep that from repeating files, I remember the set of name-and-time tuples from the previous listing, lastListed. A file counts as new when its time is at least LastWatch and its tuple was not listed last time. I store the whole listing, not just the reported files, and replace it each successful tick. LastWatch and lastListed are both updated only after the loop completes, inside the MLSD branch. An exception therefore leaves both in place and the next tick retries. Servers without MLSD no longer advance LastWatch. Folders are skipped, and the pattern is checked before reporting. Files that are filtered out do not move LastWatch.

There are edge cases. On the first tick LastWatch is 2000-01-01 and lastListed is empty, so nearly everything matching is reported, as before. A file that is rewritten within the same second under the same name keeps the same tuple and is not reported again. One second of resolution makes that unavoidable. A file whose time moves backwards below LastWatch is not reported. I accept both; the comment should say why the set exists.

The wildcard conversion in CreateRegex only anchors at the start and turns "?" into ".?". I anchor with "$" and make "?" exactly one character, and update the summary to match. The FTP watcher in the Core Ftp namespace has the same conversion and needs the same two fixes, so both classes agree. The list-line parser there also needs work. It gives a date without a year the current UTC year, even when that lands in the future. It also rejects owners or groups that contain a "-". The parser should move such dates back a year, with a day's leeway, and should accept hyphens.

Tests should check that "*.csv" over data.csv, data1.csv and data.csv.part returns only the first two, and that "data?.csv" returns only data1.csv, for both watchers. The watch test should use a short interval and a "*.csv" pattern. It should check that a file written in the same second as a previous check is still reported, and that nothing is reported twice across ticks. The list-line test should use a date two days ahead and expect the previous year, plus an owner like www-data.